The generated uFrame view and controller scripts still import editor-side and unrelated namespaces, such as Invert.*, uFrame.Graphs, SQLiter and bbv.Common.StateMachine. These should go, so each runtime script depends only on the runtime libraries it actually uses and builds without the designer packages.

This SubScreenViewModel view base carries a long using block from the code generator. It pulls in Invert.Data, Invert.MVVM, Invert.IOC, Invert.Core, Invert.Json, Invert.Core.GraphDesigner, uFrame.Graphs, uFrame.Attributes, uFrame.MVVM.Models/Views/ViewModels and SQLiter. The class body probably touches none of these. It needs UnityEngine, uFrame.MVVM and its Bindings and Services, uFrame.Kernel, uFrame.IOC, UniRx, UnityEngine.UI and UnityEngine.Serialization, and I keep those. The unused imports tie a runtime script to designer assemblies, which breaks or clutters builds where those assemblies are absent. I drop them here and do the same cleanup across the sibling views, controllers and data classes, rather than adding assembly references or conditional compilation.

The risk is a type or extension method that silently resolved through one of the dropped namespaces. An attribute from uFrame.Attributes on a serialized field, or a ViewModel base type, are the likely cases. I still need to check the body for these. The real test is that the project compiles, both with and without the editor packages, and that the serialized fields keep their inspector values.